The shared document logic no longer fits the rest of the project. The entity classes it builds (state reasons, document-type states, quotation detail, catalog items, catalog types) now need the acting user. The subtype enumeration has a new casing. The subtype lookup asks a plain table for a joined type-code column. The mail link takes the site address from a source that is going away. A new service layer for documents must also record state history through this base. The base class needs to build and behave correctly again so every document kind can change state, log history and send mail.

Right now the base class builds several entities with only their id. When it writes a state change to history, it loads the state reason with `new doc_motivoestado(id)` and the state name with `new doc_estadoTipoDocumento(id)`, and joins them into the comment title. Subtotals load `doc_documento_cotizacion` from the item's document id to read `a_bol_esAIU`. The planned/executed update loads `cat_catalogo` from the tempario row or the item's catalog, then `cat_tipoCatalogo` from the catalog's type id. Those entity constructors now also take the acting user, so each call has to pass it. In `f_str_agregarHistorico` that is `p_int_idUsuario`. In the item methods it is `idUsuarioActual`, which the class already has.

The subtype lookup that builds the document-type key asks `doc_subtipoDocumento` for `doc_tipoDocumento_tipoDocumento_codigo`. That column is named like a join to the type table, so it probably exists only on `view_doc_subtipoDocumento`. I'll point the query at the view and keep the filter and the `id_tipoDocumento` column as they are. I still need to confirm the view exposes both columns under those names. Otherwise the lookup finds no rows and the "documento_" to "documento." key conversion never runs.

`f_int_estadoInicial` takes the subtype enumeration, which is now spelled `enu_subtipoDocumento`. Only the parameter type changes. The cast to int and the rest of the method stay the same. Every other caller that uses the old spelling will need the same fix, so I'll search the project for it.

The mail sent after a successful state change builds `Correo` with the site address. It reads that from `Aplicacion.f_str_sitioWeb`. I'll switch it to `Miscelanea.f_str_sitioWeb()`. `Correo` treats a null address as empty, so a missing site setting won't throw, but the link will be blank. Whether mail goes out still depends on the existing check. When it fails, the step is skipped without counting as a failure, and that stays.

`f_str_agregarHistorico` is private. The new service class derives from this base and has to record state changes with the document's reason and notes, and a comment when there are notes. I could copy that logic into the subclass, but that would leave two copies of the comment-title rules to drift apart. Making the method protected keeps one implementation and lets both layers share it. It isn't made public because outside callers should go through the service's state-change entry point.

Tests should pin down the history comment title. For a state with a reason it should be the state name followed by the reason in parentheses, for example an approved OT with reason "Por el cliente". With no reason set it should be the bare state name. The type-code key should come back when the subtype exists, and come back empty for an unknown subtype. Quotation items should still take the AIU branch in subtotals. Catalog types that don't affect inventory should get empty planned quantities filled from executed ones, but only when quantities may be modified, including when the catalog comes from the tempario. A state change with mail configured should go through without error when no site address is set.